Right now every quick reply on a task leaves a request for the person who asked, even a plain "了解". That fills the asker's request list with noise. Only replies that want a consultation or the AI's help should leave a request for the asker, and that request should be filed as an AI-help request. Other replies should leave none.

Today QuickReply.Apply marks the reply, writes the message and touches the task. Then, whenever requests is non-null, it creates a request whose kind is kind.ToString(). So an acknowledgement like 了解 produces a request just as 迷っています does. The request kind also ends up as the Japanese enum name and not a real product kind. I want to gate creation: create only when the kind is 相談したい or AceHelps(kind) is true, use ProductKinds.AiHelp as the kind, and return null otherwise. Reusing AceHelps keeps one source of truth for which replies involve the AI. I don't want a second list. The doc comment needs updating to say which replies leave a request.

The test should use a task where 佐藤 asked 田中 with NeedsReply set, then apply 迷っています with a reason and a date. It should assert that exactly one request is saved, with kind AiHelp, from 田中, to 佐藤, and target t2. Then applying 了解 should return null, and the store should still hold only one request. Callers that relied on every reply creating a request probably need a look.